Charts have no way to keep indicators. An indicator added to a chart is lost when the layout is saved and reopened, and every new chart starts bare. Users want a chart's indicators saved with it, and want to set which indicators new charts start with, so they need not add them again each time.

Today ViewSettingsModel, a DataContract, stores only the active widget's border and whether the symbol pop-up ignores the keyboard layout. ChartSettingsModel stores only the Stock. Nothing persists indicators. The chart component interface is gaining an Indicators list of IndicatorData, and the indicators dialog will add and remove entries on it. So the global view settings should keep a default list in the same serializable type, which new charts can copy. I will reuse IndicatorData instead of inventing a parallel DTO. That way the preferences, the chart settings and the component share one shape.

I initialise the list to an empty list. Its [DataMember] property is new, so settings saved earlier will not carry it. I still need to check that deserialization leaves it non-null, because the DataContract serializer may skip initializers. New charts should probably get copies of the defaults, not the same instances, so that editing one chart does not change the preferences. The preferences view model and the code that creates charts still need wiring. A test should round-trip ViewSettingsModel through serialization and check that a new chart starts with the default indicators.